The WebserviceMethodsSoapClient class is split into many partial files, and each part repeats the same class-level attributes. The build rejects these duplicates, and the debugger skips over the client's methods. The example client should compile and let developers step into calls such as ConvertPurchaseInfo.

Every partial part of WebserviceMethodsSoapClient, including the one holding ConvertPurchaseInfo, carries both DebuggerStepThroughAttribute and GeneratedCodeAttribute. Neither attribute allows multiple use, and C# merges attributes from all partial parts, so the repeats cause duplicate-attribute errors. Even if only one copy remained, DebuggerStepThrough would still make the debugger skip every client method. That defeats the purpose of an examples project, where people want to watch how each request object is built and sent.

One option is to keep both attributes on a single part. I'd rather drop them from every part. GeneratedCode adds nothing once the class is hand-split, and step-through is exactly what I want gone. The leftover indentation on the declaration line is cosmetic. The unshown partial files still need a look for any remaining copy. A test should confirm the project builds cleanly and that a breakpoint inside ConvertPurchaseInfo is hit.